In the quotation list, choosing "Salesperson" in the group-by filter does not produce salesperson tabs. Salesperson filtering is wired to the stage grouping instead. Choosing Salesperson should give one tab per salesperson, such as Administrator and Marc Demo. Each tab should list only that person's quotations.

In the view model, FilterByStage filters items by SalePersonName when groupByType is GroupByType.stage_id. The kanban-building code uses that same stage_id branch to take its columns from the server list. A doc comment even says the stage_id grouping filters on salesperson name. So the salesperson behaviour is keyed to the wrong enum value. Picking the Salesperson group-by probably falls through to other handling and never builds per-person tabs. The fix is to key both branches on GroupByType.user_id and drop the misleading comment. Leaving stage_id mapped to salesperson and adding a second path would keep the confusion alive.

The test opens the second rltMain entry and the filter, then picks the "Salesperson" row by its index in txtQuotationGroupByName. It asserts that the tabs read "Administrator | Marc Demo" and that SO1102 is listed. It then asserts that the second tab shows exactly SO1101 and that no alert is raised. I still need to check how the stage_id grouping behaves now that it no longer takes this branch.